Several step fields in the Weltaren step encoder and decoder pick their bitmap bit from constants named GUIDLENGTH, CONTROL_STEP_PARAM_LENGTH and EXPRESSION_NAME_LENGTH. Those names describe lengths, not bit positions. If someone changes one of those lengths for its real purpose, the bit silently moves. That affects dwBitMap1, dwBitMap2, dwBitMap3 and dwBitMap6. The encoder and the receiving device then disagree about which field is which. I want every bit position stated directly, so that changing a length can never change the wire layout. The bits sent for a step should stay exactly as they are today.

Right now the encoder builds each step with SetStepValue. That call takes a value, a bit index and a bitmap word. It sets the bit and stores the value in the matching field. Most calls pass a literal index. A handful pass a length constant instead. GUIDLENGTH marks prtVoltL in dwBitMap1, auxRecordVolt in dwBitMap2, currWaveBias3 in dwBitMap3 and prtVoltUpperFree in dwBitMap6. CONTROL_STEP_PARAM_LENGTH marks auxRecordTime, currWaveBias1 and prtVoltLowerBeginStep. EXPRESSION_NAME_LENGTH marks platVolt3 and the prtVoltDrop fields. The code already carries comments warning that these constants act as bit indexes. That warning is the problem in itself: a reader has to know not to touch a length constant because of its effect on protocol bits.

The root cause is a coincidence of value, not of meaning. The bit positions are fixed by what the receiver expects. The constants are fixed by string and buffer sizes. Nothing ties the two together. The decoder shares the same coupling: it tests bit[CONTROL_STEP_PARAM_LENGTH] for prtVoltLowerBeginStep and bit[GUIDLENGTH] for prtVoltUpperFree and the internal-resistance difference. Changing only the encoder would leave the two sides open to drifting apart. So the decoder's reads change in the same step. I still need to search the decoder and any other users for EXPRESSION_NAME_LENGTH used as a bit index.

I am replacing each use with the plain number the constant stands for today, which by context is probably 16 for GUIDLENGTH, 14 for CONTROL_STEP_PARAM_LENGTH and 30 for EXPRESSION_NAME_LENGTH. Before I commit, I have to confirm those values against the constant definitions. The whole point is that the emitted bitmaps stay bit-for-bit identical. One alternative is a set of new named bit constants. But every neighbouring call, such as 15, 17, 28 and 29, already uses a literal, so literals keep each group readable as a contiguous run of bits. Keeping the length constants and relying on the warning comments is the option I am rejecting. Those comments go away, because they only describe a hazard this change removes.

The placements need checking for collisions. In dwBitMap1, prtVoltL sits at 16 between prtVoltH at 15 and prtCurrH at 17, and platVolt3 follows platVolt1 and platVolt2 at 28 and 29. In dwBitMap2 the comment requires auxRecordTime and auxRecordVolt not to hit an index already in use. 14 and 16 sit next to auxRecordTemp at 17, and I should confirm nothing else in that bitmap takes 14 or 16. In dwBitMap3, the current-bias run is 14, 15, 16 under both cv_chg and cccv_chg, followed by CurrRiseErrCount at 17. prtVoltDrop uses 30 in the CC, CCCV and Rest branches. Those branches are already described as one field and one bit reached by exclusive step types, and the literal keeps them identical.

The step-type gating, the dCurScale arguments and the true/false bias-form flags stay as they are. Only the index argument changes. The GUID, control-parameter and expression-name lengths themselves also keep their values and their real uses.

A test should encode a step with each affected field populated, for each relevant step type. It should assert the exact bits set in dwBitMap1, dwBitMap2, dwBitMap3 and dwBitMap6, with golden values taken from the current build. A round-trip test through the decoder should confirm that prtVoltLowerBeginStep, prtVoltUpperFree and the internal-resistance difference come back unchanged. Ideally a test also proves the layout no longer depends on those length constants, for example by checking expected bit numbers written as literals in the test.